The chart view model refers to the application core and its logger through field names that say nothing, such as okXT2HmORL and lybT7Pct8Y. Sibling view models use _core and _logger for the same things. This makes the chart code hard to read and review, and it makes it hard to tell that every view model uses the same core and logger. I want all of these view models to use the plain names `core` and `logger`, so the code reads the same everywhere. The charts, order lines, context actions and logging must behave exactly as they do now.

In this view model, the order-line pass reads okXT2HmORL.Broker.OrdersNew and keeps only orders whose LiquidationRef is empty, sorted by ServerOrderRef. It removes chart objects whose names no longer match a current order, then draws or updates the lines. Each line gets two mouse handlers. They look up the default contract settings for the Symbol in the user settings dictionary and fall back to GetDefaultContractSetting when the symbol has no entry. They build a buy or sell order and open PlaceModifyTradeViewModel through DisplayView, passing Broker.IsFastTrading. A second pass handles orders that do have a LiquidationRef and searches the same broker list for the matching limit and stop orders. The market-event code calls Broker.GetMarketEvents and sends any failure to lybT7Pct8Y.Info.

Nothing is broken in behaviour. The problem is the names. It is unclear what okXT2HmORL and lybT7Pct8Y mean until you follow every use: one is the application core and the other is the logger. Other view models use _core and _logger for the same things. A reader therefore has no easy way to see that these objects are shared across view models. I want one readable spelling, core and logger, in every view model.

I will rename the members where they are declared and update every use, instead of adding a readable alias next to the old field. An alias would leave two names for one object, and the unclear one would keep spreading. Because core and logger stay the same objects, nothing at runtime changes. Every call reaches the same Broker, UserSettings, DataProvider and ViewFactory. The lambdas in the mouse handlers reach the core through the instance, so renaming does not change what they capture. I still need to find where these members are declared, probably in a shared base or in each class. In sibling classes, _core and _logger have to collapse onto the same core and logger.

I have to watch for name clashes. Any method with a parameter or local called core or logger would now shadow the field. The code would still compile but could silently point at the wrong object, so I will check each method I touch. I also need to make sure nothing looks these members up by string, such as bindings or reflection. They are probably private, but that still needs a look. Other unclear identifiers in these classes, such as paxTCE2UCk, T97XUPyYEg and K3cXSp3Oh0, stay as they are so this change remains a pure rename of the core and logger.

Beyond this file, the same rename runs through the other chart and view models. There, trade records, multiple liquidation, order modification and deletion, theme colour choice and dispose-time unsubscription from DataProvider all use the core. The chart refresh handlers use BeginInvokeInUI and also log NotEnoughData and CheckErrorLog. All of them must point at the same member afterwards. A build of the whole project will find any use I miss.

Tests should confirm nothing changes in behaviour. Order lines should still appear only for orders with an empty LiquidationRef, and stale chart objects should still be removed. Right-clicking a line should still open the trade window as a buy, with slippage and SL/TP pips taken from the default settings, including the fallback when the symbol has no saved entry. A failure while reading market events should still be logged at Info level with the same message. Dispose should still unhook the provider events.